The interface programming panel should reuse the general programming panel's control handlers for radio buttons, checked lists, combos, track bars, numeric spinners and text boxes. It should not keep its own copies, which drift apart. Today those handlers are private to the general panel, so a derived panel cannot wire its controls to them. The panels also still pull in the QDB3 library, which the application is dropping. Separately, text cells in the settings grids accept twice as many characters as the EEPROM string field holds, so users can type text that cannot be stored.

This file holds the shared programming panel. It is probably one part of the partial class that fills controls from EEPROM bitmaps and reacts to edits. Its event handlers are all private: rdb_CheckedChanged, chkList_ItemCheck, cmb_SelectedIndexChanged, QTrackBar_ValueChange, NumericUpDown_ValueChange, and the family of txt_* handlers for plain text, numeric, numeric-cross, IP4 addresses and the lost-focus code check. Most of them read their parameters from gestEventi and write back into the bound bitmap; chkList_ItemCheck instead uses the checked list item, and QTrackBar_ValueChange uses the control's Bitmap. The interface panel, ctrlProgrammaEEInterfaccia, is being rebased onto this panel and constructed with the same ZenlatroEEprom. Its fill methods need to attach these same handlers to its own controls, and a private member is invisible to a subclass.

I am making the handlers protected rather than public. Only derived panels need them, and nothing outside should start calling them directly. The other option the code suggests is to duplicate the handlers in the interface panel. That is exactly what I want to avoid, because the mask logic in cmb_SelectedIndexChanged and the monitor-mode sync bookkeeping would fork. I keep the signatures unchanged so that existing wiring in this class still compiles as is. I am not making them virtual, because no subclass needs to override behaviour yet.

The grid text cell sets MaxInputLength from the length of the first bitmap array, doubled. The cell's value comes from BITMAP8.GetAsciiString on that array. As I read it, that gives one character per BITMAP8, so the doubling lets the user type twice what fits. The doubling looks like a leftover from hex-style display, where each byte shows as two characters. I am dropping the factor so the limit equals the array length. The limit still comes from bitmaps[0] and is applied to every row. That is only right if all rows have the same length, which appears to be the case for these per-line string tables. I still need to check that the write-back on cell edit truncates or rejects consistently and does not rely on the old limit.

The QDB3 using directive here appears to be unused. The interface panel drops it along with a batch of other CoreLib and QWin namespaces, so I am removing it from this file as well. I need to make sure that no type in the rest of this partial class resolves only through that namespace. The compiler will tell me, but I would rather confirm it before building.

Other pieces have to move in step. The interface panel needs a constructor that forwards the eeprom to the base. The main window now shows the general panel at startup, after a successful download sync, and from the programming menu item. QTrackBar has to expose Bitmap, MinValue, MaxValue, Value and a ChangeValue event, because QTrackBar_ValueChange casts to it and reads Bitmap. Any designer file that hooks these handlers keeps working, since protected members are still accessible within the class.

Tests should check the following. A grid string cell's MaxInputLength equals the field's byte length, not twice it. Typing the maximum-length text round-trips into the bitmap bytes. A derived interface panel can wire a combo and a text box to the base handlers, and editing them changes the expected EEPROM byte, checked through the offset of the field in the byte array. The startup window hosts the programming panel.